Several test classes in the Revit host test project each set up the same mapping settings their own way. They each map a P&ID class to a family or pipe type, add a Tag shared parameter to pipe accessories and map Tag to it, and place a gate valve instance. The copies have drifted: two classes use different GUIDs and names for the Tag parameter, and a third builds the class JSON differently. The wanted outcome is one shared way, in the common test host, to store these settings as the dialog does. All test classes should then use the same Tag parameter, so fixtures are consistent and new tests are shorter to write.

Right now the test host offers `ClassJson` and little else for mapping setup. PartJobsTests has its own `TagParam` GUID plus local `MapClass`, `MapTag` and `AddInstance` helpers. PartQueryTests declares a different `TagParam` GUID and names its parameter "PnID Tag". It also writes the object and property mapping JSON inline through `PnIDDataStorageUtils`. A third test class has `MapGateValveFamily`, which serializes an `ObjectMappingPnIdInfo` with a display name that differs from the class name. None of this is wrong on its own, but the same settings are built three ways, and the differences are accidental.

I'll move the helpers onto `TestHost` as statics. `TagParam` becomes a public static readonly GUID there. `MapClass(doc, type, element, pnidClass)` wraps `SetObjectMappingData` with `ClassJson`. `MapTag(doc)` adds a text shared parameter "P&ID Tag" bound to `OST_PipeAccessory` and stores a `PropertyMappingForJson(TagParam, "Tag")` under `ePipeAccessory`. `AddInstance` creates a family, a same-named symbol and an instance. I could have made a base test class, but these are stateless document operations, and `TestHost` is already the shared fixture everyone instantiates, so statics fit. I also add an instance method, `MapTaggedValve`, that bundles the common "gate valve mapped to part 1003 and tagged V-101" setup. It uses the existing `Map` and `Part` methods. A `MappingType` alias keeps the signatures readable.

The edge cases are ordering and transactions. `MapTag` writes data storage, so callers must wrap it in `Commit`, as `MapTaggedValve` does. Setting the parameter value only works after the shared parameter exists. In PartQueryTests that means moving `SetParameterValue` after the commit that calls `MapTag`. The parameter name changes to "P&ID Tag", so the match-status test's expected column name changes too. The reload test loses the "Gate Valve" display name in the stored JSON. Its later comparison probably needs the stored string recomputed via `ClassJson`, and that still needs a look.

For callers, I'll remove the local GUIDs and helpers and point everything at `TestHost`. The existing assertions become the tests of this: the placed valve reads "V-101" through `TestHost.TagParam`, match status lists "P&ID Tag", and a reloaded family keeps its class.